The line-symbol registrations for the color buttons (button_Line_01 through button_Line_09) each pass their color as an ARGB value with an explicit int cast in front of the ToArgb() call. That cast does nothing, because ToArgb already returns an int. It adds noise to nine nearly identical lines and may trigger redundant-cast warnings. Please tidy these registrations so the color arguments read cleanly. The symbols, names, widths, styles, layers and colors must stay exactly as they are. This is a readability cleanup with no change in behavior.

Inside the symbol setup, nine entries keyed button_Line_01 to button_Line_09 are added to m_Items. Each one builds a CL_obmenoLineSymbol from a name, a width of 0.05, the style "Solid", a layer name such as OBMENO_LinesBlack, an integer color, and `this`. The color comes from System.Drawing: named colors like Color.Black, Color.Red, Color.Lime, Color.Cyan, or values built with Color.FromArgb(255, 128, 0) and Color.FromArgb(0, 255, 128). Each is converted with ToArgb() and then cast with (int).

The cast is redundant. Color.ToArgb() already returns int, so casting int to int changes neither the value nor the overload chosen. It is only clutter, and many analyzers flag it as a redundant cast. Because the pattern repeats on nine adjacent lines, it makes the real differences between entries harder to see: the name, the layer and the color.

My fix is to drop the cast and pass Color.X.ToArgb() directly. I considered going further and storing colors as Color values, or routing all entries through a helper. That would change the constructor or add indirection, which is more than a cleanup needs. The earlier entries (button_Line03, button_Line04) and DefaultSymbol use the string-color overload, such as "Magenta" or "Black". I'm leaving those alone because they pick a different constructor on purpose, and unifying them is out of scope.

The main edge case is overload resolution. CL_obmenoLineSymbol evidently has one overload taking a string color and another taking an integer color. Once the cast is gone, the argument type is still int, so the same integer overload should bind. I still need to check that there isn't another overload, for example one taking uint or long, that would become a better match. That seems unlikely, since int is an exact match. The ARGB values themselves stay bit-identical. Colors with full alpha give negative ints, and they give the same negative ints with or without the cast.

Nothing else has to change. The keys, names, widths, styles, layer names such as "OBMENO_LinesTürkis", and the `this` argument all stay the same. DefaultSymbol remains a CL_obmenoLineSymbol named "LineDefault" with the string color "Black".

A test, if one is wanted, should pin down that each of the nine button_Line_0N symbols still carries the expected integer color. For example, button_Line_06 should equal Color.FromArgb(255, 128, 0).ToArgb() and button_Line_04 should match Color.Lime. The test should also confirm that the layer names are unchanged. A clean build with no redundant-cast warnings on these lines is the other signal that the cleanup worked.